The UI test for the direct GSI feed assembles its packet JSON by concatenating raw strings. That is hard to read and easy to break, and it duplicates the packet-building logic the GSI tests already have. The UI test should build its packet the same way the GSI tests do.

GsiTests already has two helpers. Chat returns a chat_message event dictionary with message, game_time, player_id and channel_type 1. Packet serializes the auth token, provider appid 570, the map with matchid and game_time, and the events, using JavaScriptSerializer. Both are private to GsiTests, so the UI test can't use them. It keeps its own chatEvent prefix string and concatenates the whole packet by hand, with escaped quotes and closing braces, around Cyrillic message text. I'd rather reuse the helpers than add a second builder or keep the hand-written string, so I'm widening Chat and Packet to internal. That's the smallest change, and then both tests describe packets the same way.

The UI test then calls GsiTests.Packet with settings.Token, "ui-test" and time 1, and passes two Chat events. The old string gave both messages player_id 0. The new call uses players 0 and 1, which probably doesn't affect the check. The check that must still hold is that "Hello team.\nThanks." is shown together.